In the palette decoding loop that writes two vertically adjacent pixels, the upper pixel's colour byte goes through a temporary index and a local variable, while the lower pixel's byte is written directly. Make both writes read the same way without changing the output.

Inside the loop over i up to nn, the pixel at row y gets its byte from Palette[Line1[k].Ind1] in a single expression. The pixel at row y - 1 first stores Line1[k].Ind0 into n, then extracts the byte into a local color, then writes it. The values are identical either way. The indirection only makes the two symmetric writes look different and hides that they mirror each other. I'll write the second one inline, indexing Palette with Line1[k].Ind0 exactly as the first uses Ind1.

One thing needs checking first. Today n is overwritten with Ind0 on every pass of the loop. If anything after this block reads n and expects that value, dropping the assignment would change behaviour, so I need to look at the rest of the method before settling on this. The Mask.Grid assignment that follows doesn't use n. A test should decode a sample image before and after and confirm Image.Grid and Mask.Grid come out byte-for-byte identical.